When the annual archive for the previous year is created because its grand total is missing, the two JET audit entries sometimes record a different year from the one being archived. Each entry should name the year actually closed and exported, so the audit trail stays accurate.

In this block the guard, GrandTotalBL.CreateGrandTotal and ArchiveXmlBL.ExportPeriod all use date.Year - 1. But the two PisteJetBL.LogPisteJET calls, one for ArchFiscalDExercise and one for ArchFiscalDePeriode, build their " anuelle: " suffix from datePreviousMonth.ToString("yyyy"). That value is probably the month before date. If so, it only falls in the previous year when date is in January. If the check runs later in the year, for example because a missing grand total is caught up, the log names the current year while the archive covers the one before.

I'll build the suffix from (date.Year - 1).ToString(), the same expression the guard and the export use, so the log cannot drift from the archive. I'm not changing datePreviousMonth itself, because the monthly logic nearby probably still needs it. A test should fix date to a month other than January with no grand total for the prior year, then check that both log descriptions end with that prior year and match the year passed to ExportPeriod.